When the index editor opens or closes, it swaps which menu is merged into the desktop's menu strip, but the swap currently undoes every merge on that strip, not only the one being replaced. The swap should touch only the outgoing menu and leave other merged items intact.

On opening, the editor calls ToolStripManager.RevertMerge with only indexForm.UniversMenu.menuStrip and then merges its own MenuStrip1 into it. Closing does the same before merging indexForm.menuStrip back. The one-argument RevertMerge undoes all merges into the target strip. So anything else merged into the desktop strip is probably stripped along with the menu we mean to replace, and it is not restored afterwards. The comment explains that a revert is needed at all because Mono merges one strip at a time.

I want to pass the specific source to each revert. On open, that is indexForm.menuStrip, the list's menu that the comment says the strip holds. On close, it is Me.MenuStrip1, the editor's own menu. This keeps the swap symmetric and limits it to the two menus involved, which is narrower than reverting everything and re-merging by hand. A test should open and close the editor in sequence. After each step, the desktop strip should hold exactly the expected menu, with no leftover editor items after closing, and any unrelated merged items should still be there. I still need to check that the two-argument overload behaves the same under Mono.